The shared base class that formula functions derive from, and the conversion helpers they call, are being renamed across the project: the evaluate override, the argument-evaluation call, the array helpers and the date-system flag on the workbook context. The single-argument "convert to number" function still uses the old names (BinderTarget, PrimitiveType, AllTriggers, ConvCast, Address, Eventbox), so it no longer builds against the updated core. It needs to follow the new API with no change in what it returns for any input.

Today this class derives from BinderTarget and passes a fixed argument count of 1 to the base constructor. It overrides PrimitiveType, which evaluates its single argument through AllTriggers. An error value is returned unchanged. If ConvCast.ExecuteView reports an array, each cell goes through ShowInTopPane and the result is wrapped by ConvCast.HasBodyData. Otherwise the scalar goes through ShowInTopPane directly. That helper tries text as a number in the current culture first (Address.AsNumberValue), then as a date (Address.TestGrayscale). DateTime values become OA dates. Anything else goes through ConvCast.CheckIdle, with ErrValue as the fallback. Eventbox on the context is passed along as the date-system flag.

The problem is only with names. The base class is now SpecialMessage. The override is AddSubscriber, and its parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher in place of TimerData, Product, GetQuery, SettingsModule and CV_SourceFile. Argument evaluation is OffsetPolygons. The helper classes are IsTypeFunction and BaseType, and the flag is Html4Colors. Sibling functions such as the separator-aware text-to-number converter, the 360-day date function and the concatenation function are moving the same way. I could leave forwarding aliases under the old names instead, but that keeps two names for each concept. It also hides which callers were never updated, so I'll rename at the call sites.

Each call needs mapping with care, because not every helper keeps its method name. ExecuteView and CheckIdle keep their names on IsTypeFunction. HasBodyData becomes SetFullName. AsNumberValue becomes OnReconnecting and TestGrayscale becomes DoKeyRelease, both on BaseType. The date flag has to become Html4Colors in both places: the per-cell loop and the scalar path, from which it reaches the date parse and ToOADate calls through CanRedo. If that flag ends up bound to the wrong property, dates would quietly shift instead of the build failing, so I'll check it at each spot. The constructor's parameter types change from Hresult and SchemaHelper to TracedNode and AuthorityFake, and the fixed count of 1 stays. Other callers of the old names in files I haven't touched still need a look, but the compiler will flag them.

Tests should show behaviour is unchanged:
- An error argument comes back as the same error.
- A range input gives an array of the same shape, converted cell by cell.
- A string that parses as both a number and a date becomes the number.
- A date string becomes an OA date under both date systems.
- A DateTime value converts using the workbook flag.
- Input that cannot be converted gives the value error.